The achievement rows for punch level, punches collected and skins collected stay unclaimable after the player reaches their tier. They only refresh when the achievements page is rebuilt later. Leveling the punch, opening a punch through that level-up, or completing a skin's last piece should make the matching row claimable right away, so players see the reward as soon as they earn it.

DataManager already tells other managers when a level-up happens through partial hooks. After a punch level-up it refreshes GoldBuddyManager, and in PunchOpened it updates IllustratedBook's punch skin and exclamation mark. None of these hooks reach AchievementsPage. Skin collection in DataManager raises nSkinCollectCount and saves arSkin and the count, but there is no hook at that point at all. So the achievement rows keep their stale claim state until something rebuilds them. I'm extending the same partial-method pattern. The level-up hook and PunchOpened will also call AchievementsPage.instance.UpdatePunchLevelCount and UpdatePunchIllustratedBookCount. I'll declare a new SkinGained partial and call it right after the skin count is saved. Its body calls UpdateSkinIllustratedBookCount. Every call is guarded on AchievementsPage.instance, because the page may not exist yet. Keeping this in the partial file leaves DataManager's core free of UI references, which is consistent with how the other managers are handled.

The test should boot at punch level 99 with 9 punches and 4 skins collected, then open the achievements page and check that rows 4, 9 and 10 are not claimable. One level-up should then make rows 4 and 9 claimable at once. Punch level 100 opens punch 2, which is the 10th collected. Then I claim every piece of skin 12 and assert that nSkinCollectCount is 5 and that row 10 becomes claimable.